Dragging the elliptical marquee so that it runs off the edge of the canvas changes the shape of the selection. Today it becomes an ellipse that fits inside the on-canvas part of the box, instead of the visible part of the ellipse the user actually drew. The selection should be the part of the dragged ellipse that lies on the canvas.

When a Drag.Marquee ends, the controller builds a rect from _down and _end and clips it to the document with RectUtil.Clip. That clipped rect r is then given to SelectionOps.Ellipse as well as to SelectionOps.Rect. For a rectangle this is correct, because clipping a box leaves the same covered pixels. For an ellipse it is not, because the ellipse gets refitted into the smaller box. So a drag from (-10,-10) to (10,10) on a 20×20 document yields a full circle inside (0,0)–(10,10), when it should be the quarter of the radius-10 circle centred at the origin.

My fix is to keep the unclipped rect and pass that to SelectionOps.Ellipse. The clipped r still serves the emptiness check and the rect case. I probably need to confirm that SelectionOps.Ellipse clamps to the document size it is given, since the box may now extend outside. The test should drag that exact case. It should check that SelectionBounds is (0,0,10,10), that the pixel at index 9 (near the top edge, where the true arc still covers it) is selected, and that (7,7), which lies outside the radius-10 arc but inside the refitted circle, is not.